The event-handling and conversion code carries redundant casts and a throwaway local variable that add noise without changing behaviour. Tidy these spots so the code reads more plainly, while keeping state-change messages and converted values exactly as they are today.

In the STATECHG branch, eventValue is cast to int both when it is stored into values[signalCount] and when it is assigned to Value on the ProtoEventMessage. The same eventValue is also concatenated into Name. I believe eventValue is probably already an int, which would make both casts no-ops. I need to check its declared type before dropping them. If it is something wider, like a long or a double, removing the cast would either fail to compile or silently change the stored value, and this branch stores the state so that later value frames report it. Separately, the conversion routine assigns c1 + (c * pc) to a local called cvt and returns it after a blank line. That local has no other use.

The plan is to drop the casts and return the expression directly, rather than any larger restructuring. This should be purely cosmetic. The arithmetic order, the (double)pos / d division and the ordering of the store before NotifyNext all stay as they are. A test should pin down two things: a STATECHG event leaves the same integer in the extra slot and in the message Value, and the conversion returns identical results for sample positions, including pos equal to zero.